The device file browser code carries misleading names that make it hard to read and maintain. The completion handler for removing files and the one for exporting files are both named as if files were being added "into" the device. The export option that keeps subfolder paths is spelled "Reserve" where "Preserve" is meant. A constructor region is misspelled. Some local variables are named as if they held new files, when they hold an intermediate folder or the currently selected folder. Please clean up these names so they say what they mean. Behavior must not change.

The file has several identifiers that describe the wrong thing. Two completion handlers, RemoveFilesIntoDeviceCompleted and ExportFilesIntoDeviceCompleted, look copy-pasted from the add-files path. Removal and export both work on files already on the device, so "Into" is wrong. The export parameter class has a field ReserveFolderStructure. Its own doc comment describes keeping the subfolder path under TargetPath, which is "preserve". ExportFilesFromDevice also takes a parameter named ReserveFolderStructure in PascalCase, unlike the usual camelCase for parameters. The region markers say "Contructors". In ObtainRightParentDir the synthesized folder node is called dirChild2. In the two handlers that read DirectoryView.SelectedItem, the selected directory is held in newFileInfo even though nothing new is being created there. It is the parent folder whose path gets trimmed by _rootDirPath.

Nothing here is a runtime bug. The cost is readability: a reader sees "Into" on a remove handler, or "newFileInfo" on the selected parent folder, and gets the wrong idea. I want names that match the operation, so the rename is the whole fix. Comments alone would leave the wrong names in every use.

I'll rename RemoveFilesIntoDeviceCompleted to RemoveFilesFromDeviceCompleted and ExportFilesIntoDeviceCompleted to ExportFilesFromDeviceCompleted. Both are private, and each is wired up only in its own starter method through the GenericCompleted subscription, so I update those two subscriptions in the same pass. ReserveFolderStructure becomes PreserveFolderStructure on the parameter class. The read in ExportFilesFromDeviceExecute and the object initializer in ExportFilesFromDevice change with it. The method parameter becomes preserveFolderStructure and keeps its default of false. That removes the old oddity where the initializer read "ReserveFolderStructure = ReserveFolderStructure", with the field on the left and the parameter on the right.

The ExportFilesParameter type is probably nested and private to this class. I still need to confirm that nothing else in the project names the field. A quick search for ReserveFolderStructure and the two old handler names should settle it. I also need to check whether any caller passes the flag by the named argument ReserveFolderStructure:. Such a call would break on the parameter rename. A positional call would not. The XAML may reference handlers, but these two are attached in code, so they are probably not in markup. I'll search the XAML to be sure.

The local renames are contained. dirChild2 becomes intermediateDirEntry, which matches the comment above it about intermediate folders that have no entry of their own. It is still added to dirEntry.FolderChildren and passed to the recursive ObtainRightParentDir call. newFileInfo becomes selectedDirInfo in both handlers. The Path.Length comparison against _rootDirPath and the Remove(0, _rootDirPath.Length) trimming stay exactly as they are. The region rename touches only the #region and #endregion text, which the compiler doesn't check for matching.

Behavior stays the same, so a test should pin that down rather than anything new. Export with the preserve flag on should still write a file under its subfolder path inside the target. With the flag off, the file should land directly in the target. Remove and export should still report errors through their completion handlers. Creating a folder under a selected subfolder should still build the device path relative to the root. A clean build is itself the main check that every reference was updated.